The hydra's ranged and melee attack distances are written as bare numbers in more than one place in its attack logic. Tuning one range means hunting down every copy, and a missed copy would desync the attack checks from the reported attack range. Each distance should be defined once.

Right now the attack check compares `targetDistance` against a literal 10f to get `inAttackDistance` and against 4.3f to get `inMeleeRange`. Later, `attackRange` is set to 10f when `allHeadsIntact` is true and to 4.3f otherwise. The same two numbers appear twice. If someone changes only one copy, the hydra would report an attack range that does not match the distance at which it actually decides to attack. I want one named value for the ranged distance and one for the melee distance, used at both sites. I could expose them as per-instance tunable fields, but for this cleanup named constants are enough. Where they live, in this class or possibly the base class, still needs a look.

Behaviour must not change. The comparisons stay strict less-than, and the values keep 10 and 4.3. The comments still quote those numbers, so they could go stale later. A test should pin the boundaries. A target at exactly the melee distance is not in melee range, and one just inside it is. The same holds at the ranged distance. The test should also check that `attackRange` equals the ranged value only when all heads are intact.